Copying a character placement path gives a copy that shares its placements and frame points with the original, so changing one path silently changes the other. Also, dropping the first placement leaves the frame points pointing at the wrong placements. Both paths and frame points should stay consistent.

Right now `Copy()` assigns `this.placements` and `this.framePoints` straight into the new `CharacterPlacementPath`. Both objects then hold the same list instances, so any add or remove on the copy also changes the original. I'll fill the copy's list with `pl.copy()` for each placement and build `framePoints` as a new `List<int>`. Copying each placement, not just the list, also keeps edits to a copied placement from reaching back into the source. This relies on the constructor creating `placements` as an empty list, and on `CharacterPlacement.copy()` returning an independent object. I still need to check both.

The method that drops the first placement only does `placements.RemoveAt(0)`. The frame points look like indices into `placements`, so after the shift every one is off by one, and a frame point at 0 now refers to a different placement. I'll remove the value 0 from `framePoints` and then decrement every remaining entry, all inside the existing count check. Tests should show that changing a copy leaves the original untouched. They should also show that after removing the first placement, the 0 entry is gone and the other frame points have each dropped by one.